The screenshot helper that renders the main window to PNG files is hard to read. Nearly every line spells out full namespace paths for the dispatcher, layout and imaging types and for file and path calls. Other files in the project have the same clutter. The code should use the short type names, so the comments and the real steps stand out. Behaviour must not change. The same images should be written under the same names and sizes, and result.txt should still be written last. This is a readability cleanup only, and it should bring this file in line with the rest of the project.

The helper builds a MainWindow, takes its content as the root element and never shows it. It drives Measure, Arrange and UpdateLayout by hand at a fixed size and pumps the dispatcher at Background priority. It then renders the root into a RenderTargetBitmap at 96 DPI and writes a PNG. Between snapshots it changes the state of the window: simulated results, scrolling the VC row into view, a confirm dialog that is hidden by hand afterwards, the sent report ID, the problems-only filter, and a smaller size. Every WPF and IO type is written out in full, for example System.Windows.Threading.Dispatcher, System.Windows.Media.Imaging.PngBitmapEncoder and System.IO.Path.Combine. Yet the same file already calls Directory.CreateDirectory and DateTime.Now without qualification.

The full names are noise, not a fix for a name clash. Nothing in these lines needs them. I also want this file to match the other files where the same cleanup happens: the checks state class, the brush converter, the WMI folder check and the chamfer border. I will rely on using directives and keep each expression otherwise the same. This means Dispatcher.CurrentDispatcher.Invoke with DispatcherPriority.Background and an empty Action, and new Size and new Rect for layout. It also means RenderTargetBitmap with PixelFormats.Pbgra32, PngBitmapEncoder with BitmapFrame.Create, File.Create, Path.Combine, FrameworkElement casts and Visibility values.

One alternative is using aliases for only the few names that are long. That still leaves a mix of styles and does not match how the other files are being tidied. Another option is to leave the file as it is, because it is only a tool. But it has careful comments on why each pump and layout pass exists, and the qualified names bury them. Plain usings are the simplest choice.

What else has to change is the using block at the top of this file. It needs System.Windows, System.Windows.Threading, System.Windows.Media and System.Windows.Media.Imaging, along with System and System.IO. System and System.IO are probably already present, given the unqualified Directory and DateTime. Some of the others may come from global or implicit usings, and I still need to check which ones. The real risk is ambiguity. If System.Windows.Shapes is imported anywhere, Path becomes ambiguous with System.IO.Path. If Windows Forms or System.Drawing usings are in scope, Size, Rect or Color could also be ambiguous. If that happens I will add a targeted alias rather than go back to full names. In the checks file, the unqualified Native call depends on importing the Mirage.Check.Platform namespace, and the static import of Server alone does not cover it. In the brush converter, B can be called directly because it is a member of the same class.

Edge cases are all about compilation and binding, not runtime. Action must resolve to System.Action, the parameterless delegate that Invoke receives here. Visibility must resolve to the System.Windows enum, not to some property on MainWindow or Dialog. Inside a static class there is no instance member called Visibility, so this should be fine. The Arabic strings, output file names, pixel sizes (1120 by 760, and 980 by 620) and the order of saves stay exactly as they are. That includes 07 being written before 06, and result.txt last.

For verification, the build must succeed with no new ambiguity errors or warnings. Running the screenshot mode should produce the same seven PNG files as before, with the same dimensions, plus result.txt. The images should look the same. Any difference would mean a short name has bound to a different type than its former full name.